The main form's file-change handler builds the changed file's path from an older company-path global rather than the Sage 50 company path that the configuration and tests now set. The startup routine also runs a separate copy of the main form. Both should point at the one selected company and the one main form.

Today Fsw_Changed joins gblCompanyPath, a backslash and e.Name, reads that file's last write time, and shows it in a MsgBox. The company selection now lives in gblSage50CompanyPath, alongside gblSage50CompanyName and gblSage50CompanyCode. The new test fixture sets that global too, to its copied sample company. gblCompanyPath is probably stale or gone, so the handler would look in the wrong folder. I'll switch it to gblSage50CompanyPath rather than keep two globals in sync. I should search the project for any other uses of gblCompanyPath.

Main currently runs New FormMain(). Other code that refers to the default instance FormMain would then get a different form from the one on screen. Passing FormMain itself keeps them the same. Making Main Friend lets other code in the assembly start the app the same way. A test should check that a changed file name resolves under gblSage50CompanyPath. The MsgBox makes that awkward to drive directly.